The event logger's routing flags are hard to read at call sites. Names like "force trace", "force log" and "force log text" don't say where an event actually goes, so the transport's session, poll, retry, hold and token events are hard to audit. The oversized-frame exception has a similar flag whose name doesn't match what callers need to know. The logging and exception APIs are being reworked across the plugin, and the HTTP transport has to follow. Its events must keep going to exactly the same destinations as today, and the oversized-frame behaviour must stay the same.

In this HTTP transport, every `PluginLogger.LogEvent` call has the same shape. The event name comes first, then an optional array of string pairs, for example status, hold_ms, attempt or interval_ms, or null. A null third argument follows, and then three named booleans: `forceTrace: true`, `forceLog: false`, `forceLogText: true`. The events involved are http_session_failed, http_session_opened, http_poll_retry, http_poll_failed, poll_hold_recheck, poll_hold_degraded, http_session_gone, http_token_refresh_unavailable and http_token_refreshed. The poll reader also throws `FrameTooLargeException` when a payload's length exceeds 2097152. It passes the length, the first 8192 characters at most, and a named flag `bodyTruncated: false`.

The logger's parameters are being renamed so they describe destinations: `ring`, `profileLog` and `telemetry`. The old names described a "force" behaviour that probably no longer matches what the flags select. Other files are moving their field pairs into explicit arrays, and connect_noop now carries success and cancelled as fields instead of dedicated parameters. This points to the loose params-style overload being dropped, which makes the flag names part of the one remaining signature. Once that lands, every call here that still uses the old named arguments stops compiling. Likewise, the exception's flag becomes `channelUnusable`, so the throw site has to use the new name.

I'll keep named arguments rather than switch to positional ones. With three adjacent booleans, a positional call would let a later reordering silently misroute an event, and named arguments keep each call readable on its own line. I am mapping the flags one to one: `forceTrace` becomes `ring`, `forceLog` becomes `profileLog`, and `forceLogText` becomes `telemetry`, with the values left at true, false, true. I still need to confirm that mapping against the logger's implementation rather than assume it from the names. A wrong pairing would either send transport noise into the profile log or silently drop events from telemetry. The field arrays and the null third argument in this file already match the array form, so they stay as they are.

For the exception, the value stays false. Here an oversized frame is detected after the poll response has already been read in full by the bounded reader. Each poll is its own request, so the session is probably still fit for the next poll. Reporting the channel as unusable would be wrong, and false under the new name keeps the behaviour the same. I should check how the WebSocket side constructs and reads this flag. There an oversized frame may really leave the stream in a bad state, and the two transports must not disagree about what false means.

Edge cases are few. Events with no fields, such as http_session_gone, poll_hold_recheck and both token events, keep passing null for the fields. poll_hold_degraded keeps its Trace warning next to the event. The retry delay, the 25000 hold cap and the status checks are unchanged. The change is purely a rename at call sites, and behaviour should be identical.

Tests should pin down the routing. Each transport event should reach the ring buffer and telemetry but not the profile log. A captured sink for the logger could assert that for a failed session request and a degraded hold. Another test should feed the poll reader a payload over 2097152 characters. It should check that the exception carries the length, a prefix of at most 8192 characters, and the channel marked as not unusable. A build across all callers will catch any site still using the old parameter names.